When a list is assigned to a slice of itself, the wrapper ignores start and length. A negative step reverses the whole list, and any other step rewrites every slot with its own value. As a result, partial or stepped self-slices come out wrong. Self-assignment should behave exactly like assigning any other source sequence.

Today the set-slice routine checks ReferenceEquals(list, srcObj) and handles that case on its own. For a negative step it calls ReverseFromSrc(list). For any other step it loops over list[i] = list[i]. Then it returns 1 without ever reaching the general enumeration path. That shortcut only matches a whole-list assignment such as a[::-1] = a or a[:] = a. It does nothing correct for a[1:3] = a or a[::2] = a, and start and length never enter it. The shortcut probably exists because enumerating the list while writing into it would change the source partway through the read.

A better fix is to snapshot the list. I set srcObj to a new List<ListObject>(list) and drop the early return, so execution falls through to the normal path. That path already handles start, step and length, and it does its own count validation. The copy is taken before any write, so reading stays stable. The sibling wrappers for other element types have the same branch, and each needs the same change, including removing its `else` or `return 1`. Tests should cover a[1:3] = a, a[::2] = a where the lengths do not match, a[::-1] = a, and a[:] = a.